In the duel lobby, picking a normal-mode difficulty ignores whether the player is currently allowed to enter a game. Creating an AI room also disables the create button up front, even when the request is refused. Normal mode should respect the same entry restrictions. The create button should stay usable whenever an AI room is not actually created, so the player is never left with a dead button.

The PlayMode.NORMAL branch of the button switch reads the subProperty into selectedNormalMode and goes on with no entry check. AI room creation does call CheckEnterableStatus(true). I'll add the same guard at the top of the NORMAL case and break out when it fails, so nothing about the difficulty gets stored or acted on. Passing true matches the AI path. It probably shows the player why entry is refused, but I should confirm that in its definition.

In OnClickCreateRoom's AI path, CreateButtonEnable(false) runs before anything else. If CheckEnterableStatus fails, the button stays disabled with nothing pending. I'll move the disable inside the success branch. I'll also require !CheckMatching(), so a tap while a match is already underway doesn't start a second private room.

RemoveRoomKey still runs on every AI click. I should check whether CheckMatching has side effects.

Tests should cover three cases. Normal mode is blocked when entry isn't allowed. The create button stays enabled after a refused or matching-in-progress AI request. It is disabled only when CreatePrivateRoom is actually called.